Purchase lines are left-joined to Item, G/L Account, Fixed Asset and Resource on the line's No_ alone. Nothing checks the line's Type. When the same number exists in more than one of these tables, a single line picks up a match from each of them. The Item columns of a G/L line can then show some unrelated item, and the vendor details reached through Item or Resource can be wrong. Each line should match only the master table that its Type names, so that reports built on these entities stop showing misleading master data.

Today the Lines alias is joined to the four master tables with a two-element key, Lines.No_ to each table's No_, using a LEFTOUTERJOIN. The line's Type field takes no part in the join. A number that happens to exist in more than one table fills every alias at once, and the ItemVendor and Resource-based Vendor joins then inherit that mismatch. A sibling entity has a comment that shows this is known: it says the Type lookup is what tells a reader which alias applies. That puts the burden on every consumer, and the fix belongs in the join itself.

None of the master tables has a column holding its own type code, so there is nothing on their side to compare with Lines.Type. I can give each TableMetadata a Script that selects every column plus a constant Join Type: 1 for G/L Account, 2 for Item, 3 for Resource, 4 for Fixed Asset. I then extend the key array with the pair "Join Type" and "Type". These numbers are probably the Type option values on the purchase line, and I should confirm them before relying on them. Filtering in a WHERE clause would turn the left join into an inner join and drop lines. A constant column keeps the join declarative and keeps the existing key-pair convention. This also assumes the query builder puts a Script in place of the bare table name and keeps the alias, which still needs a look. The chained Vendor joins need no change, because they key off Item and Resource, which are now correct.

The same pattern exists in several sibling entity files, and each needs the identical edit. A test should set up a number that exists in both Item and G/L Account. A line of Type 1 should fill only GLAccount, with Item null. A comment line with a blank Type should match nothing and still appear.